In the section-axis drawing code, the point that marks the far end of the x axis has an unclear, throwaway-sounding name (pdxummy). It is used for real, so the name misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

The x-axis code gets the section length w from _Visualization.VisData.GetSectionLength and converts (w, 0) to a canvas point called pdxummy. That point is not a placeholder. Its X becomes linex.X2, the right end of the axis line, and it also seeds pdx, the running tick position that the comment says ends up placing the axis caption. The name hides all of this. I'll call it pxend so it pairs with the neighbouring pxorigin, which is (0, 0). Renaming pdx as well would reach into the tick loop, and that name already fits, so I'm leaving it alone.

Only these two uses need to change. Rendering stays identical, so no new test is needed. A build that compiles cleanly is enough to catch a missed reference. Along the same lines, the alias _Pipe for dorvatra.FEA.Visualization in another form is being renamed to FeaVisualization.